Level lighting misbehaves in a few ways. On a fresh install, with no saved brightness, the scene light starts at zero intensity. Skyboxes whose shader exposes "_SkyTint" rather than "_Tint" never change colour during level lighting transitions. Brightness should default to full, and sky tinting should work on either kind of skybox material.

In LightsPerLevel, updateBrightness reads PlayerPrefs.GetFloat("Brightness") without a default. When no preference is saved, it returns 0, so LightInEnv.intensity and brightnessValue both become 0 and the scene goes dark. Passing 1f as the default fixes that, and 1f also matches brightnessValue's initializer. The transition coroutine and the immediate set both write "_Tint" only. A procedural-style sky material uses "_SkyTint", so its colour stays put. I choose the property name with HasProperty("_Tint") instead of writing both names, so the "_Tint" path behaves as before. In the coroutine, timeCount is a field, so a second run that overlaps the first shares the counter. Making it a local variable keeps each run separate.

The gameplay test should check that a fresh level starts with light intensity 1 and the pause-menu slider at 1. It should also set a "SkyWithSkyTint" skybox, trigger the stage-2 fire items, wait past the transition, and assert that "_SkyTint" equals _colors[4].skyboxer.